The hand-written ABI implementation for IToggleButtonOverrides does not define its own vtable layout or storage, so its Vtable property has no table behind it. Native XAML code needs a stable, correctly ordered table: the IInspectable slots first, then OnToggle. That table is what lets a managed ToggleButton subclass receive OnToggle calls. Several other hand-written XAML interface implementations have the same gap.

IToggleButtonOverridesImpl exposes a Vtable property that native code uses to call into managed overrides, along with a Do_Abi_OnToggle_0 entry point. The class has no struct describing the table and no static instance to point at. That is probably because the vtable for this hand-maintained interface is no longer supplied from elsewhere, so the class now has to own it.

I'll declare a sequential struct with the six IInspectable slots (QueryInterface through GetTrustLevel) followed by OnToggle_0, typed as an unmanaged MemberFunction pointer taking void* and returning int. I'll keep one static instance marked FixedAddressValueType so its address stays stable for native callers. A static constructor will copy the IInspectable base slots from IInspectableImpl.Vtable and then set OnToggle_0 to &Do_Abi_OnToggle_0. I prefer this over allocating type-associated memory at runtime because a fixed-address static is simpler and matches the pattern I'm applying to INavigateImpl, ITextRangeProvider2Impl, IVirtualizedItemProviderImpl, IInsertionPanelImpl and IApplicationOverrides2Impl. I still need to check the Vtable getter: it has to return the address of this field and must not run before the static constructor.

The slot order and the function-pointer signature must match the WinRT interface and Do_Abi_OnToggle_0 exactly, or calls will land in the wrong place. A test should pin down four things: Vtable is non-zero, the first six slots equal IInspectable's, the seventh is Do_Abi_OnToggle_0, and toggling a derived ToggleButton reaches its managed OnToggle override.